Spell damage is applied wrongly in two ways. Spell 3 damages a nearby player again on every frame its projectile lives, so damage depends on frame rate. And a spellHit received by every peer hurts players on peers that do not own them. Each hit should count once, and only the owning peer should apply it.

Today the projectile's Update, for id 3, sends spellHit to every tagged Player within 2 units on each frame. Long-lived projectiles therefore hit the same target many times. spellHit itself logs "hit id:" and then applies damage through updateHealth no matter which peer's copy received the RPC. Because the RPC goes out with RPCMode.All, the damage is probably applied more than once. I will have the projectile remember which players it has already hit. In spellHit, I will return right after logging when the NetworkView is not mine. Keeping the log before that guard keeps hits traceable.

The casting test should pin both behaviours. After casting every spell, the log must hold exactly one "hit id:2". With a second peer present, a spellHit sent to the rival must leave the rival's health as it was. One sent to the local player must take it from 88 to 83.